The quest detail screen has public entry points for opening helper selection on difficulty levels 4 to 6, but only levels 1 to 3 should be reachable from this screen. The extra entry points should go, so only the intended levels can be started here.

QuestDetailMain has one public method per level, TransitionToHelperSelectLevel1 through Level6. Each one returns early unless m_init is set, then calls the private TransitionToHelperSelect with the index for that level. That method plays SE_02, and its only guard is a comment saying the index must be within m_Quest. The Level4, Level5 and Level6 methods pass indices 3, 4 and 5. Those are entry points this screen should not offer, and they reach past the levels that are supposed to exist here.

I will delete those three methods and leave the Level1 to Level3 handlers as they are. I will also update the doc comment on TransitionToHelperSelect so it says only levels 1 to 3 have entry points. I could add a bounds check inside TransitionToHelperSelect, but that would keep three public methods that should not be called at all. Any UI button or prefab still bound to the deleted methods will probably lose its callback, so those scenes need a look. A test should confirm that helper selection still opens from levels 1 to 3 and that nothing calls the deleted methods.